The Boards section does not work as a list of the catalogue's boards. Its grid is built on an older API and web layer: a hand-set display column width, a content-count column filled by index, a completion callback, and selection copied into an admin view. None of that matches how the other sections now load data. I want the Boards section to list the open account's boards, filtered by the chosen own/shared list and the search words, sortable and multi-selectable. It should show an item count and offer a context menu for actions such as copy and delete, so that it behaves like the rest of the app.

Right now BoardGridVM has no constructor of its own. The controller creates it with new BoardGridVM() and reaches it through grid.UserObject. Its Reload calls the base and then writes each board's ContentCount into Grid.Columns[4] by casting cells and rows. UpdateContent sets the "DisplayValues" column to Width - 70. Unload clears App.VM.Boards.UpdateContentComplete. It pulls in EldaTro.Api, Model, Service and Web.Pages. So the grid depends on a data path and column layout that the shared GridVM machinery should own. The controller then mirrors the selection into App.VM.Admin.Items only after a right-click, in list mode, while editing existing boards.

I'll give BoardGridVM a constructor that takes the NSDMTableView and an optional filter delegate. It passes ViewSectionID.Boards to the base, turns on AllowMultiSelect and reloads. Reload becomes ReloadFrom(App.CUR.Boards.ToList()), so the rows come straight from the catalogue. Sorting goes through a BoardSort built from SortAscending and SortPropertyName. The header menu offers BoardGrid.PossibleColumns, which now needs a real list of board columns. I'm dropping the width and cell-poking code rather than porting it, because the column set should describe the layout. PassesFilter checks the board's list first: Invited counts as shared and everything else as owned, tested against Options.BoardListTypeFlags. It then checks FilterData when there is one. With both flags cleared, nothing shows. BoardGrid also needs a context menu and a CommandExec that dispatches Delete, Copy and the rest, and that returns early on an empty selection.

The controller builds the grid, type and preview view models in OnAwakeFromNib. It updates itemCount on change and sends the selection to the preview. Exec runs grid commands. A test should start the program and add two owned boards, "Harbours" with 3 assets and "Winter" with 1. After opening Boards it should see ItemCount 2 and the label "2". Selecting Harbours and copying should put "Harbours;3" on the pasteboard. The menu's Delete item should leave only Winter.